When music or sound effects are switched off in the settings screen and the screen is closed, the saved volume becomes zero. Switching it back on later leaves the volume silent. The player's previous volume level should survive an off/on cycle.

Right now `OnSaveSettingTable` copies both toggles and both slider values into `mSettingModule` whenever they differ from what is stored, and then saves. Turning a toggle off probably also drives its slider to 0; I still need to check the toggle handler. If it does, the save step writes 0 into `SoundVolum` or `MusicVolum`, and the user's real level is lost. I could change the toggle handler so it stops zeroing the slider, or keep a cached pre-mute volume. Either would touch more code and change how the slider looks. The smallest fix is to skip copying a volume when its toggle is off and the slider reads exactly 0, since that zero most likely comes from muting, not from the user.

Edge cases work out like this. With the toggle on, a slider at 0 is still saved. With the toggle off, a slider above 0 is still saved. Only the case of toggle off with the slider at 0 keeps the old stored value. A user who deliberately drags the slider to 0 while muted loses that choice, which does not matter while the channel is muted anyway. I will update the method comment to describe the exception.

Tests should check three things. Turning music off, closing, and reopening restores the earlier `MusicVolum`, and the same holds for sound. Setting a 0 volume with the toggle on is persisted. The toggle states themselves are still saved.